In the Catacombs fight, Beelzebub's dig attack can end before the fly columns it raises have finished. Once the attack has been going long enough, the boss moves back in even though the last column is still active, so that column gets cut short. The attack should last until every column it raises has run out its lifespan, including when it is set to raise only one column. A regression test should cover this.

In the DigAttack state, the boss compares _digAttackTimeout against 2.5f and switches to DigMoveBackIn once that is reached. No other condition is checked, so the timeout fires even after the final column has spawned and is still alive. With a small DigColumnsCount, such as a range of one to one, this cuts the only column short. The fix is to apply the timeout only while _columnsSpawned is below columnsToSpawn. Once every column is out, the state should end some other way, probably through the existing path that waits for the columns to expire; I still need to confirm that path exists and is reachable with one column. I am gating the timeout rather than raising the 2.5f threshold because a longer fixed delay would still race against column lifespans.

For the test, I start the catacombs_boss fight and set DigColumnsCount to the range (1, 1). I turn on the Invincible cheat so the player doesn't die during the attack, and restore its old value in a finally block. I wait for PauseSelectAttack, force the FSM to DigMoveInPosition, wait for DigAttack, then wait for the FSM to leave DigAttack. At that point, every entry in the private _columns array must have Lifespan at or below zero. I read them through reflection, so the test depends on those field names staying the same.